Several replica methods have misspelled parameter names. The delta argument of UpdateFileRsync is spelled "delata", and the virus-scanning task is spelled "pVirsuScann". These typos appear in the abstract base class, the interfaces and the implementations. They make the API harder to read and search. The names should be spelled correctly everywhere.

The abstract UpdateFileRsync in the replica base class takes an NmdFileDelta parameter named "delata". The matching interface and the override that sends UpdateFileRsyncWithDelta (reading delata.Delta) use the same spelling. Separately, AddFile, UpdateFile and both UpdateFileRsync overloads take an IVirusScanningTask named "pVirsuScann", and the AddFile and UpdateFile bodies call pVirsuScann.Scan. This is a rename only. Behaviour stays the same, and parameter types, order and defaults are untouched.

In C#, parameter names are part of the surface because callers can pass arguments by name. For that reason I rename the base class, the interfaces and every override or implementation together, not just the one declaration. I also update every use inside the method bodies so it still compiles. That includes the two-overload forwarding call, which passes pVirusScan through with a new NmdFileDelta.

I still need to search the project for callers that use named arguments such as delata: or pVirsuScann:. Those would break after the rename. A clean build is the real check. No new test is needed, because the existing sync tests should pass unchanged.